The scheduled Instagram detail refresh and the Twitter follower refresh pass the wrong values to their per-account workers. Member ID, account, last-updated date and search criteria land in the wrong parameters, so lookups use the wrong criteria and the last-updated stamp is written against the wrong member. The batch and single-account Instagram paths don't even agree with each other. After a run, each processed member's Instagram detail stamp in FM_LK should show today's date. Each account's follower data should be saved under the right member, so the scheduled jobs can be trusted again.

Right now the two Instagram loops call fnGetInstagramUserDTL in two different orders. The batch loop puts the last-updated date into the strAutoId slot, MID into strEmail, the account into strMID, the search criteria into accountNbr, and an empty string into the final criteria slot. The other loop puts MID, account and criteria into the second, third and fourth slots and leaves the last two empty. The old comments say plainly that arguments bind by position, and neither loop hands MID to strMID or the criteria to the search-criteria parameter. So the detail routine's `WHERE M_ID = ...` update gets an account value or a criteria string instead of a member ID. The lookup also runs with no criteria at all.

I'll make both loops use one call: screen name, account in the auto-id slot, empty email, MID in strMID, empty accountNbr, and the criteria last. That puts MID where the FM_LK update escapes it, and the criteria where the lookup expects it. The account value probably holds the row's AUTO_ID. I still need to check that against the query that fills `accnt`. I could reorder parameters on fnGetInstagramUserDTL instead, but other callers probably rely on its current order, and the fix belongs at the call sites.

The detail routine's update currently hard-codes INST_DETAIL_LAST_UP and then runs a %NBR% replacement that does nothing, because the token isn't there. I'll put %NBR% back into the column name so accountNbr chooses the column. With the empty accountNbr these loops pass, the column stays INST_DETAIL_LAST_UP. A caller that passes a number would target a suffixed column, so I need to confirm those columns exist before anyone passes a non-empty value. The Twitter follower loop has the same kind of mistake. I'll reorder it so account and criteria come before MID, which is probably what fnGetTweetsFollowers declares. I'll re-read its signature before relying on that.

SMSocial is a partial class spread over several files. It now needs to inherit from the shared SM base instead of WebService directly, and C# requires every partial declaration that names a base to name the same one. So each SMSocial file changes its base at the same time. The sibling files also pick up connection-string setup and helper calls that go through that base. Anything WebService provided has to still reach SMSocial through SM.

Tests should drive the batch and single-account Instagram methods over HTTP for an FM_LK test member. They should assert that INST_DETAIL_LAST_UP for that member's M_ID shows today's date, and that the gateway stub recorded the member's search criteria. A second member with a different M_ID should stay untouched, so a wrong-row update is caught. For the Twitter follower batch, the test should check that the stored results are tied to the correct member and account rather than swapped.